The entry-editing dialog in the fight activity builds its filtered discipline list and discipline binding proxy eagerly during initialization, in a fixed order that a comment warns must not change. Both are plain properties, so bindings get no change notification, and the setup is fragile: anything that touches the list before it exists, or in the wrong order, breaks. The dialog should supply the list and proxy reliably whenever the view needs them, with the filter always applied. Tearing the dialog down should not create objects it never used.

Right now InternalInitialize sets ParentViewModel, then builds a ListCollectionView over ParentViewModel.SportDisciplineItems, sets its Filter to OnFilterSportDisciplineItems, then creates the AnyBindingProxy and attaches SportDisciplineItemProxy_PropertyChanged. The comment there says the view must exist and have its filter before the proxy handler is attached, because that handler calls Refresh on it. So correctness hangs on statement order inside one method. Both members are auto-properties, so nothing is raised if they are assigned, and code that reads them before InternalInitialize runs gets null.

I want each member to build itself on first read and to go through GetValue/SetValue like the other properties of this base, which I expect raise change notifications. The list view is created in a single expression with its Filter set in the initializer, so no caller can ever see an unfiltered view. If the proxy handler runs and calls Refresh before anything else has read the list, the getter simply builds it. That removes the ordering rule and its comment. The proxy getter creates the proxy, stores it, and attaches the handler once, because later reads find a stored value. InternalInitialize is left only setting ParentViewModel. I could keep eager creation and just switch to notifying properties, but that keeps the order dependency the comment is about.

One constraint remains. The list getter dereferences ParentViewModel, so it must not be read before InternalInitialize has set the parent. That is probably fine because the view binds after initialization, but I should check. In OnDestroy, reading the proxy through its getter would create a proxy and subscribe it just to unsubscribe it. So the null check uses GetValue directly, and only a proxy that exists is unhooked. A test should open the dialog through the activity's EditTeam path and check that it applies and writes back to the entry. It would also be good to confirm that changing the proxy value refreshes a filtered list, and that destroying an untouched dialog does not fail.